A few mission-system behaviours break in ways players can hit. Toggling the mission manager's GameObject off and on leaves it no longer reacting to objective events. A Timer that completed on its own cannot be started again. A BulldozerBonus with no UI attached throws when it gets hit instead of counting and finishing. Mission lookup by name returns the last duplicate rather than the first. All four should behave sensibly, and the tests should cover them.

MissionManagerEvents subscribes to MissionObjectiveInitializeEvent and ObjectiveStateChangedEvent in Awake but drops the subscriptions in OnDisable. Awake runs only once, so after one disable/enable cycle the manager is deaf. The fix is to subscribe in OnEnable, which pairs with OnDisable, and to update the doc comment. The existing objective-completion test can disable and re-enable the manager before completing an objective, which checks that the listeners come back.

When Timer reaches the end of its count it resets _count and raises Completed, but it leaves _isCounting set. A later StartTimer probably treats the timer as still running. Clearing _isCounting on completion should fix that. The timer test should call StartTimer after Completed and expect Started then Counting in the states list. Because that adds entries, the final Stopted assertion has to check the last state rather than a fixed index. In BulldozerBonus, uiText is only set when a UI is present, yet both display updates call it unconditionally. I'll guard each call with a null check rather than demand a UI, since the bonus logic doesn't depend on display. A new test builds one target under a root with no UI, sends OnCollisionEnter from a "Player" hit, and expects FinishHandler to fire once.

In MissionInfoHandler the name scan keeps going after a match, so the last duplicate wins and disagrees with GetMissionDataIndexByName. Breaking on the first match makes the two consistent. The comment needs updating to match.